When an event's entries are re-synced and a competitor's entry has moved to another class in the online system, the competitor stays in the old class locally. After a resync, each competitor should sit in the class their entry now has. Separately, an event whose import failed cannot be deleted afterwards. It should stay deletable so it can be cleared away.

In the competitor resync, a matched competitor has its TmsCompetitorId, Name, Number and LicenceNumber copied from the entry, but its RaceClassId is never touched. A class change made in the online system is therefore ignored, and the competitor stays listed, and probably scanned, under the old class. The resolved raceClass is already in scope at that point, so I assign its RaceClassId alongside the other fields. This is simpler than deleting and re-adding the competitor, which would lose any local links to them. I still need to check how raceClass is resolved when the class code is new to the event, so that a move into a brand-new class works too. The test should import round 2, change Ben Carter's class_code to SX in the online store, resync, and assert that his ClassCode is now SX.

Two smaller fixes belong with this. The import-failure path sets CanDelete to false together with ImportFailed, which leaves a broken event that cannot be removed. It should be true. The comment in the tyre push also wrongly says the race number is passed as the licence number. Before I reword it, I will confirm how MapTmsTyreInfo uses licNo.